When an operation has a matching fluid validation issue, the validation method stops right after returning it, so any sensitivity-related issues for the same operation are silently dropped. All applicable issues should be reported together. The sensitivity filter should also stop failing on issues whose Property is null.

Right now the loop over fluidIssues yields the first issue whose root Fluid is in associatedFluids and then does a yield break. That ends the whole iterator, so the later checks never run, and the comment even says no other issue is returned in that case. I want only the inner loop to end. Turning yield break into break still gives at most one fluid issue, but the method goes on to the checks that follow it. I also need to update the comment so it no longer says the method stops.

Once that later code runs more often, one weak spot matters. Inside the Message != null branch, validationIssue.Property.Equals(...) will throw if Property is null. Using == for the string comparisons against Validation_DuplicateSensitivities and Validation_MaxPermutationReached avoids that and keeps the same ordinal equality. Tests should cover an operation that has both a matching fluid issue and a max-sensitivity issue, and expect both returned, with only one fluid issue even if several match. They should also cover an issue that has a non-null Message and a null Property, and expect no exception.